Duplicating a group, or creating a new group from its balance, can give a copy whose member names don't match its members. This happens when the members load in a different order than the group lists them, for example when someone with an older account joined after a placeholder member. The new group's opening balance movement can also point at the old group's members instead of the new ones. The copy should keep the original's member order, and each member's opening balance should equal their balance in the original.

CrearDuplicadoHogarSinMovimientos copies NombresUsuarios straight from the current group. It then builds the new IdsUsuarios by walking usuariosAuxMadre in whatever order the query returns. Placeholder members, those whose Email equals the group id, get a fresh Usuario. Other members keep their id. If the query order differs from hogarActual.IdsUsuarios, the ids and names drift apart. I will walk usuariosAuxMadre ordered by each member's index in hogarActual.IdsUsuarios, so position i of the copy corresponds to position i of the original. Reordering NombresUsuarios to match the query order is the other option, but it would silently reshuffle the group the user sees, so I prefer the original order.

That alignment also fixes the balance step. GetGastoBalancear runs over the old group's gastos, so its Pagos and Beneficios probably carry the old group's ids, which for placeholders are the wrong users in the new group. I will remap each distribution by looking up its IdUsuario in hogarActual.IdsUsuarios and taking the same position in the new IdsUsuarios. An id not found in the current group (index -1) is left as it is. The positional mapping assumes every member was found by the query. If one is missing, later positions shift, and that still needs a look.

The test should register a real user with an account created before the owner's and add them after the placeholder. It should check that the copy's ids resolve to its names in order and that the placeholder's Email equals the copy's id. It should also check that every balance entry refers to a new member and that per-member balances match the original's in order.